The dial-pad forms give local variables vague or mismatched names. In the panel setup, the row position and pitch are called `txtHeight` and `txtTop`, although they also place labels and send buttons. In the modem dialing code, the saved cursor and the modem reply have a different short name in each form (`tmpCrs`, `fc`, `cs`; `str`, `buf`). Settings reads use `sv`. I want each name to say what the value is, and the same logic to read the same way in every form, so reviewers can compare the forms quickly. Behaviour and layout must stay exactly as they are.

In this form's setup, one template row of panel controls is copied for lines 2 through 25. The pitch is computed as `labelContents1_1.Height + 1`, and the first generated row starts one pitch below `labelContents1_1.Top`. Within each row, the labels sit at the row top, the text boxes 4 pixels below it and the send button 1 pixel below it. The pitch is added once at the end of each pass. The variables holding these values are `txtHeight` and `txtTop`. The names suggest they belong to the text box alone, yet most of their uses are for labels and the button. The comments already talk about "rows" and "the row top", so the code and its comments disagree.

The modem check in this form writes `ATV1Q0`. It then keeps `Cursor.Current` in `tmpCrs`, calls `Application.DoEvents()`, puts the cursor back, sleeps for a second, and reads the reply into `str` to look for "OK". The other dial forms have the same sequence but use `fc`/`buf` in one and `cs` in another. One form also reads several ini values through a single `sv`. None of this is a bug. The cost is that anyone comparing the forms has to work out by hand that `tmpCrs`, `fc` and `cs` are the same thing.

I am limiting the work to renaming. One option the code invites is to pull the DoEvents/restore/sleep/read sequence into a shared helper, since it is nearly identical in each form. That would change structure across several forms and mix a behavioural risk into what should be a change that is easy to read and plainly safe. The same goes for the row layout, which could be driven from a table of offsets. I am leaving that alone too, because the offsets are tied to the designer template and the comments already explain them. I am choosing `rowHeight`/`rowTop`, `waitCursor` and `response` so the names match the existing comments and are the same in every form. In the ini-reading form, `value` replaces `sv`, and `retData` stays as it is because it is already descriptive enough.

The risks are mechanical. Each new name must not clash with a field, parameter or other local in the same method. I still need to check that none of these forms has a member called `response` or `rowTop` that a local would now hide without warning. `value` is only a contextual keyword inside property and event accessors, so it is fine as a local in an ordinary method, but I should confirm that this method is not an accessor. Every use of the old names has to be caught, including the final increment in the loop and the null check before `IndexOf`. A missed use would either fail to compile or, worse, bind to something else with the old name.

Beyond this form, the two other dial forms get the matching cursor renames, one of them also gets the reply rename, and the settings-loading method in one of them gets the `sv` rename. I am not changing any comments, because they already describe rows and the wait cursor correctly.

For verification, the build must succeed with no new warnings about hidden members. Behaviour should be pinned down by checking that generated row 2 still starts at 46, given the 19-pixel template label at 26, and that each later row stays 20 pixels apart. The text box and button offsets within a row must not change. Finally, dialing with a connected modem should still show the wait cursor, accept a reply containing "OK" and go on to send the ATD command.